The verification routines in our WMI wrapper classes crash instead of reporting a mismatch whenever a string property on the wrapper object is null. This happens when the stored WMI property value is null rather than missing, for example PartnerChassisId or PartnerSystemName on the LLDP partner data. A null should be handled like any other value. Two nulls should count as equal, and a null on only one side should appear as an ordinary "Expected X, got Y" line in the error text. String comparison should otherwise behave exactly as it does today.

In this verification method, each string property that is not excluded through `dict` is checked with `PartnerChassisId.CompareTo(l[0].PartnerChassisId) != 0`. The same check is used for PartnerPortId, PartnerPortDescription, PartnerSystemName and PartnerSystemDescription. `CompareTo` is an instance call, so a null on the left side throws a NullReferenceException. A null on the right side does not throw. The existing comment already says this: a null from the stored object throws here. The sibling wrappers note that the getters only fall back to string.Empty when a ManagementException is caught, so a genuinely null stored value reaches the comparison unchanged.

The fix I want is the static `String.Compare(a, b)`. It accepts null on either side: two nulls compare equal, and a null on one side gives a nonzero result. It also uses the same current-culture comparison as `CompareTo`, so existing results for non-null strings do not change. An explicit null check before each call would also work, but it adds noise in every property block. Switching to an ordinal comparison would be a separate behavioural decision, so I am keeping the culture-aware semantics and updating the comment to name `String.Compare` instead of describing the throw. Integer and enum fields such as PartnerChassisIdSubtype use `!=` and need no change.

One edge case deserves attention. Null does not compare equal to the empty string, so a null on one side and "" on the other is reported as a mismatch rather than passing. That seems right for a verifier, but it is worth knowing when reading failures.

The same `CompareTo` pattern appears in the other wrapper classes, for Name, Revision, Description, OutputFile, PnpDeviceId, Memo, ConfigurationClass, ResultClass and similar properties, and it gets the same treatment there. Other generated wrappers probably still need a search for `.CompareTo(`. Tests should pin down three cases: a null property on both sides produces no error text and no exception, a null on only the wrapper side produces the "Expected …, got …" line, and equal non-null strings still pass.